When a task's recurrence is changed from a weekly rule with a start and end date to "Once", the dates from and to of the old rule still come along. A one-time task whose date lies before that old range then does not get planned on its own date. Choosing "Once" should plan exactly one task on the picked date, at the picked time, whatever range an earlier recurrence had. Users who switch a repeating task to a single occurrence currently do not see the task they asked for.

BuildRecurrency creates a TaskRecurrency with the chosen type and always calls Dates.Apply on it before it takes the rule from the editor that matches the type. The dates view model lives on this page whatever editor is chosen. So a "from" and "to" entered for the weekly editor stay in place after the user picks NoRecurrency, and they get written onto the "once" rule. The planner probably limits occurrences to that range, which would explain why a single date outside it produces nothing.

The smallest fix that matches the meaning is to skip Dates.Apply when RecurrencyType is NoRecurrency, because "once" has no range. I will say so in the doc comment too. I could clear Dates whenever the picker switches type, but that would throw away the user's range if they only look at "once" and then switch back. It also leaves the fault in place for any other route that sets the type. Not applying the range is simpler. I still need to check that the planner treats a missing from/to on a "once" rule as "no bound" and not as a default value.

The existing week test only sets a start date. I will also give it an end date of start plus 14 days, so a real range exists. Then the same test reopens the recurrence page, picks NoRecurrency, sets the date to today plus three days, ticks the second checkbox, and submits. It should assert that exactly one future task for template 31 is due at that date plus 14 hours. That pins down both the date and the time.